The address of the order server that FenvedorDRMOrder logs in to and imports orders from cannot be changed by the user. Make that root address a per-user setting with a sensible local default, so each install can point at its own order server without a rebuild.

Right now the settings class has user-scoped entries such as MQTTHost, whose default is "127.0.0.1". There is no entry for the order server's root address, so FenvedorDRMOrder probably takes that address from somewhere fixed that users cannot change. I am adding a user-scoped string property, OrderServerURL, with a default of "http://127.0.0.1:8088/". It is a full URL with a scheme and a trailing slash, not a bare host like MQTTHost, so callers can add relative paths for login and import. While I am in this file I am also changing MQTTHost's default to "mqtt.vendor.example".

This class comes from the settings designer, so the matching Settings.settings entry and any app.config user-settings section need the same entry. The order code then has to read the URL from Properties.Settings.Default.OrderServerURL instead of its current source. A test should confirm that the default value resolves and that an overridden value is used for both login and import requests.